Every management list page repeats the same inline regex check on the sort-order string before it is passed to the pager. The copies can drift apart and are hard to update. The same order-string check should live in one shared place and behave identically on every page.

Right now each list view, such as this T_Recommend one, checks strOrder inline before calling GetPager. If strOrder is non-null and does not match the pattern, it becomes an empty string. The pattern, matched case-insensitively, allows one or more comma-separated word-character names, each optionally followed by asc or desc, with surrounding whitespace. A null value skips the check and passes through unchanged. This block appears in many views: module, news, product, user, role, tag and others. Any fix to the rule would have to be made in every copy.

I'll add SafeOrder to MelteLio.Common.Expand.StringExpand and have each view assign its result back to strOrder. The helper must return null for null, return the input when it matches, and return an empty string otherwise. Empty and whitespace-only input already fail the pattern and become empty. I also need to find the remaining copies of the regex in views not yet converted. Tests should cover single and multiple columns, mixed-case direction words, null, empty input and input with stray characters.